In CalculateGlowstonesRequired, the number of pickups found in the scene is held in a variable named `i`. That name reads like a loop index and hides what the value is, which makes the per-level threshold formulas hard to follow. Please give it a descriptive name. The number of glowstones required for any level must not change.

CalculateGlowstonesRequired takes every object tagged "Pickup", stores the count in `i`, and returns a fraction of it. The fraction depends on the build index band (1–10, 11–40, 41–70, above 70) and on whether explosionLevels contains the level. Because the count is called `i`, expressions like `i - (i / 3)` look like index arithmetic, not "two thirds of the pickups". I'll rename it to `pickupCount`. This fits the same kind of cleanup elsewhere in the project, where placeholder names like `free`, `panel` and `projectile` become names that say what the object is.

I'll keep this a pure rename. That means the integer division and the order of operations stay as they are, including the case where a small count makes a division round down to zero. The else branch for level 0 and below is untouched. The variable is local, so no other code needs to change. A test over each level band, with and without explosionLevels membership, should return the same values as before for a few pickup counts.